When a custom population definition is saved and loaded again, its desires are lost. Its wills, traits and other settings come back, but the desires list does not. Custom populations should keep their desires across a save and load. Saves written by earlier builds, which hold no desires, must still load without errors and keep their other data.

Right now PopulationDefinition's SerializeElements handles the current layout as a fixed sequence of elements: SupervisorGains, DefaultPolitics, Traits, Wills, PlanetScoreFormulae, LocalizedName and others. Desires is not in that sequence, so a custom population's desires are never written and never read back. The class is marked SerializationVersion 2. The reader uses versionNumber to tell layouts apart, for example to merge the separate trait elements of version 0 saves. I'll bump the version to 3 and serialize Desires, right after Traits and before Wills, only when versionNumber is at least 3. If I added the element without a version check, reading a version 1 or 2 save would expect a Desires element the save doesn't have. For older saves Desires keeps whatever value the target object already holds. I'll note that in a comment and extend the class summary to say what version 3 adds.

A test should write a definition with one desire and one will in both XML and binary form, then check that both come back. It should also read a hand-written version-2 XML save and confirm that its UniqueId and Wills load and that Desires stays null. The test read needs LocalizedName preset on the target object, because the test has no localization available.